The digit-key handling in the numeric input control is harder to read than it should be. The switch that maps a pressed key to a digit stores its result in a variable named `xkar`. That value is then copied into a second variable, `har`, and `har` is what gets written to the text box. Neither name says what the value is. The copy adds nothing. Readers should be able to follow this code without guessing. Typing behaviour must stay exactly as it is today.

Today the handler checks whether the key is NumPad0–9 or D0–D9. A switch then maps the key to a character: each D/NumPad pair gives its digit, and the default branch gives '9'. The result goes into `xkar`, is copied into `har`, and `har` updates `tAnahtar`. If the text is exactly "0", the text is replaced with the digit. Otherwise the digit is appended, so "0," followed by 5 still becomes "0,5". The extra variable and the opaque names are the whole problem. No logic is wrong.

I'll rename the switch's result to `rakam`, which is "digit" in Turkish and fits the rest of the codebase. I'll drop `har` and use `rakam` directly in both branches. I could also replace the switch with arithmetic on the key value, but that would change how the mapping is expressed. It would rely on the enum layout, which I'd rather not take on in a naming cleanup. I'm leaving the default-to-'9' branch as is, since the outer range check ensures only D9 or NumPad9 reach it. Similar renames of `temp` and `selectedUrun` elsewhere are part of the same cleanup. A test should pin down the existing behaviour: for every digit key on both rows, a starting text of "0" is replaced, any other text gets the digit appended, and "0," plus 5 gives "0,5".